The TOTP user decorator's calls to `GetExtendingObject` and `GetAttributeValues` use argument names the shared object helpers probably no longer accept, so the decorator does not fit the current API. It should build against that API and keep its behaviour. A user with no extending object must read as not enrolled and have no enrollments. A clear or delete on such a user must do nothing and must not create an extending object.

Today `IsTotpEnrolled`, `GetAllEnrollments` and the clear/delete branch of the save path all call `GetExtendingObject(throwIfNull: false)` and treat a null result as "nothing there". `GetAllEnrollments` also reads `adm-TotpEnrollmentInfo` with `returnCopy: false`. The helpers probably now take `createIfNotExist` and have no `returnCopy` option. That makes these named arguments stale. The intent here is to look without creating, so `createIfNotExist: false` is the right choice. Passing true in the read paths would create an extending object just to answer "is this user enrolled?", and doing so on a clear or delete would defeat the early return. I still need to confirm that `createIfNotExist: false` returns null for a missing object rather than throwing, because every caller relies on that null check.

Dropping `returnCopy` probably means the array comes back as a copy or under whatever default applies. Since `GetAllEnrollments` only reads and parses the values, correctness is unaffected. The null check on `attributeValues` stays. Tests should cover a user without an extending object: `IsTotpEnrolled` gives false, `GetAllEnrollments` gives an empty list, and a clear or delete returns without creating the object. A user with stored enrollment values should still have them parsed.